The selection filters command hardcodes its ribbon icon's embedded resource name in code. Other hardcoded names and texts across the add-in are being moved to be read by name from the add-in's resources. This command should follow, so the icon name is kept with the other resource data rather than baked into the command.

Today DefaultStreamFactory's IconResource opens an embedded resource from IconResourceNames.Get() using a fixed literal string for the selection filters icon. HelpUrl on the same class already reads from alleBex.Properties.Resources, so the command is half on resources and half on a hardcoded name. Elsewhere in the add-in the same kind of literals (the license and notifications icon names, the submit image name, the system family large icons) are being replaced with lookups by name through Properties.Resources.GetString. I want this command to match them.

I'll keep IconResource an expression-bodied property and leave the assembly argument as it is, replacing only the literal with a GetString lookup under a key such as "SelectionFiltersIconName". The resource entry under that key has to exist, otherwise the lookup returns nothing and the icon fails to open. I should check how OpenEmbeddedResource handles a null or empty name. A test should confirm the key resolves and that the icon stream opens, or that it fails gracefully when the key is missing.